The crate's collision code compares against raw layer numbers: 8, 9, 10 and 21. Many other damager and status scripts do the same. Nobody reading it can tell which layer each number means, and the comments have to explain them. If the layer setup in the project ever changes, every one of these checks has to be hunted down by hand.

The checks should read by layer name (Player, Enemy, Ground, NoCollideNPC) and behave exactly as they do now.

In HeavyCrate, OnCollisionEnter2D treats a layer 8 contact as a hit only while the crate is not grounded. A layer 10 contact always counts as a hit. On layer 10 it also moves the crate to layer 21, sets IsGrounded and plays the grounded clip. A later check damages enemies on layer 9, but only while the crate is airborne.

The numbers carry meaning only through the comments. The same numbers recur in HeavyContainer, BossStatus, WaterPump, GasLeak, the bullets and the boss damagers. I want one named set of layer constants that every script shares. I prefer that over per-class constants, which would repeat the mapping everywhere.

I could look layers up by name at runtime with LayerMask.NameToLayer. That would need caching, and a typo would silently return -1. Compile-time ints keep the comparisons cheap and stay valid as switch labels. Their values must match the project's layer settings exactly: Player 8, Enemy 9, Ground 10, NoCollidePlayer 15, NoCollideNPC 21.

The order of operations must not change. Hit has to keep running before IsGrounded is set, so the first landing still plays its effects. Comments that quote the numbers get reworded to use the names. A test should pin the layers: damage while falling, none from Player once grounded, and the crate moved to NoCollideNPC on landing.